The real-estate sales calls list form no longer builds against the shared base list form. Its columns marked as optional (e-mail, city, related agent, commission) use a flag name the base class does not accept. Its undo-target override declares tuple element names of its own. The model type's namespace is not imported either. Other list forms have the same drift, each with a different flag name. I want this form to compile again and to follow one convention across all list forms, with those four columns still hidden by default but still available for users to show.

In `EmlakGorusmeListForm`, `KolonlariKur` passes `mobil: true` to `Kol` for the mail, sehir, emlakci and kom columns. Nearby forms express the same idea in other ways: the stock list uses `gizliVarsayilan: true` and the rental list uses `gizli: true`. The intent everywhere is the one the stock form's comment states: hidden by default, still available as a column. Three names for one optional parameter means at most one of them matches `Kol` in `BaseListForm`. I am settling on `varsayilanGizli` everywhere. For this form that means changing only the argument name on those four calls. The positional arguments stay as they are, including the "N2" format on kom.

The `GeriAlHedef` override declares `(string Tablo, string AnahtarKolon)?`. The rental form names its elements `Kaynak, HangiId`, and the stock form uses `Tablo, AnahtarKolon`. C# refuses an override whose tuple element names differ from the base member's. Names that happen to agree today still tie each form to whatever the base declares. I am writing it as an unnamed `(string, string)?` here, as in the stock and rental forms. The value stays exactly ("EMLAKGORUSMELER", "EMLAKGORUSMELERID"), so undo still targets the same table and key column, with the id coming from `LogKayitId`. Whether the base's own element names accept the unnamed form probably needs a quick look. The new sözleşme list form still writes `(string Tablo, string Anahtar)`, so I should check it against the base too.

The form's generic argument `EmlakGorusme` probably lives in `ElmeMex.Masaustu.Emlak`, which is not imported yet, so I am adding that using directive. I could have kept the old parameter names as aliases in the base, but two optional bools with overlapping meaning would be ambiguous in a named-argument call. One canonical name is cleaner. Every other caller of `Kol` that still uses `mobil`, `gizli` or `gizliVarsayilan` has to move over at the same time, or the build stays broken somewhere else.

A test, or at least a check, should confirm that the form opens with mail, sehir, emlakci and kom hidden and that the user can still turn them on. The remaining columns should be visible with their alignments and formats unchanged. Undo on a görüşme row should still revert the EMLAKGORUSMELER record keyed on EMLAKGORUSMELERID. A full build of the solution is the main guard, because the failure is at compile time.